Every boot of the player rebuilds each shipped SQLite database from its SQL text in data/. Each rebuild writes a temporary file, runs the whole script and reads the file back, even though the SQL cannot change while the process runs. When the game is booted several times in one process, for example across tests, this repeats the same slow work each time. Building each database once per process should be enough.

Today Database(name, folder) reads name + ".sql" from the folder and opens a SQLite file in the temp directory under a fresh Guid name. It executes the SQL there, throwing InvalidDataException with the name and error if exec fails. It then closes the database, wraps the file's bytes in a new TextAsset and deletes the file. Nothing is remembered between calls, so every boot pays the full build. The result depends only on the SQL file, so I'll keep a static dictionary from the SQL file's path to the built bytes. The key is the full path from Path.GetFullPath, so the same file reached through different relative spellings shares one entry. I'm caching the raw bytes rather than the TextAsset so each caller still gets its own asset. That also avoids depending on a Unity object surviving between boots.

For edge cases: if exec fails, it throws before anything is stored, so a bad script is retried and fails again rather than being cached. The temp file is still deleted only on success, the same as now. The dictionary isn't locked, which is probably fine if boots happen on one thread, but that needs a look. A test should boot twice in one process and check that both get the same database contents. It should also check that a failing script still raises InvalidDataException with the name in the message.